The plugin manager handles misbehaving plugins badly in three ways. Its exception handler reports "failed" even when a plugin was not marked failed, for example on a cancellation. It misses an extension claimed by two plugins when the claims differ only in case. One plugin that throws while returning solution settings breaks reading settings for every plugin. Each of these should behave correctly, and the plugin tests should cover all three.

Today HandlePluginExceptionAndFailPluginIfNecessary always returns true, even though it only sets failureReason when FailPluginIfNecessary actually marked the plugin failed. Callers therefore can't tell a cancellation from a real failure, so I'll return the `failed` result directly. LogIfExtensionHandledByMultiplePlugins builds its dictionary and hash set with the default case-sensitive comparer, so ".hplug" and ".HPLUG" count as two extensions. GetPlugin matches extensions ignoring case, so the warning should use OrdinalIgnoreCase too. The loop that gathers configuration options has no try/catch, so one plugin throwing from SolutionConfigurationOptions spreads out to the caller. I'll wrap each plugin's part in a try/catch and fail that plugin through FailPluginIfNecessary, as other plugin errors are handled. Failing a plugin probably changes InitializedPlugins, so the loop needs to iterate over a snapshot taken with ToArray. The alternative of catching once around the whole loop would lose the settings of the plugins that work.

For tests I need a second exported plugin whose behaviour a test can switch through an AsyncLocal Mode. In "extension" mode it claims ".HPLUG", in "options" mode its SolutionConfigurationOptions throw, and otherwise it does nothing. Because of it, the existing test can no longer assume a single plugin, so it should pick out the FailedPlugin by type. The test should check these things. An OperationCanceledException returns false with a null reason and the plugin stays initialized. The multiple-packages message is logged for the two differently cased extensions. A new solution still reads the default string setting while exactly one plugin ends up failed.